Navigation is awkward for view models. The navigation stack interface lives in a platform-specific namespace, and platform navigation is fire-and-forget, so callers cannot await it. The parameter slot is tied to the concrete parameters class. Pages for hidden features can also be opened with no feedback to the user. View models need an awaitable way to navigate forward and back that respects feature visibility.

Today the stack interface sits in SpreaderToolbox.DependencyServices.ServiceInterfaces. It exposes a lower-case navigationParameters property typed as the concrete NavigationParameters, and a void NavigateOnPlatform. View models such as the new EasyMixPageViewModel and MachineOverviewPageViewModel want to await navigation through AsyncRelayCommand, and they work with INavigationParameters from Prism's OnNavigatedTo. A void method forces async void and loses errors.

I'll move the interface to SpreaderToolbox.Core.Interfaces. The property becomes a PascalCase NavigationParameters typed as INavigationParameters, and NavigateOnPlatform returns a Task. I'll add NavigateTo, which checks whether the page's feature is hidden and shows a dialog instead, returning an INavigationResult. I'll also add GoBack with optional parameters, modal flag and animation. I'm keeping the gate in one service rather than in each view model so no caller of NavigateTo can skip it.

Every implementation, every using directive and every reference to the old property name has to change. The shared slot can still be overwritten by another caller, so that stays a known hazard. Tests should check that a hidden feature shows a dialog and does not navigate, and that a visible one navigates with the given parameters.